The screen tests carry names such as Job1_StartScreenInSystemLanguage, Job13_… and Slip1_…, and the class comment says "Jobs 1-3 and 13-19". Those numbers point to a job list that means nothing to anyone reading the suite now. They make failures harder to read, and they will drift as tests are added or moved. Each test should be named only for the behaviour it checks, and the class comment should describe only what the class covers. The board tests need the same treatment, so that both suites read the same way.

ScreenTests is an xUnit class of [Fact] methods that drive the game through Game.Start, Program.Click, Game.PlayLevel1 and PlayerPrefs. Every [Fact] method name starts with a bookkeeping prefix, Job1_ through Job3_, Job13_ through Job19_ or Slip1_, and the class doc comment begins "Jobs 1-3 and 13-19". The part after the prefix already describes the behaviour well, for example StartMenu, DefeatResetsLivesAndPowerUpsThenShop and LeaderboardShowsTheSubmittedScore. The prefix only links each test to an external numbering that has no meaning inside the code. It also splits the tests into "jobs" and "slips" in a way that says nothing about behaviour. The ranges in the comment are already awkward: 1-3 and 13-19 live here, while 4-12 and 20 live in BoardTests.

I will drop the prefix and keep the descriptive remainder unchanged. Renaming everything from scratch would cost review effort and lose names that already read well. I could keep the numbers and only fix the comment, but then the method names would still leak the same numbering into test runner output. The comment becomes "The start, the menus, saving, music and the leaderboard." That keeps the list of areas and drops the job ranges.

The rename has to leave every remaining name unique. Slip1_SameTrackKeepsPlayingAfterAReplacement becomes SameTrackKeepsPlayingAfterAReplacement, which does not clash with EachScreenPlaysItsTrackUnlessMusicIsOff. No other stripped names collide either. The test bodies, attributes and helpers such as Defeat stay untouched, so behaviour does not change. BoardTests gets the same treatment: its Job4_ through Job12_, Job20_ and Slip2_/Slip3_ prefixes go, and its comment becomes "The board." Both classes then follow one convention. Anything that filters tests by the old names, such as CI scripts or run configurations, probably needs a look, but I don't know of any.

No new test is needed, because only names change. The check is that the suite still compiles and the test count and results match what they were before the rename, with each fact now reported under its descriptive name. I also want to search the whole project for "Job" and "Slip" identifiers, to confirm that no leftover references in other test files or documentation still point at the old numbering.